The application bootstrap file does not compile right now. It still holds unresolved merge-conflict markers in two places: the using directives and the module registration in the catalog. One side of the merge enables the DESFire module. The other side enables the MIFARE Plus, MIFARE Classic and Ultralight C modules. The wanted result is a file that builds and registers all four modules, since each feature branch has now delivered its module. ICode and NTAG I2C stay disabled as they are today.

The file has two conflict regions, each bracketed by `<<<<<<< HEAD` and `>>>>>>> main`. The first sits in the using directives and the second in the `catalog.AddModule` calls. HEAD enables `ModuleDESFire`/`ModuleDESFireModule` and keeps Mfp, Mfc and Ulc commented out with "left out until issue 14/15/16" notes. Main does the reverse: it enables Mfp, Mfc and Ulc and comments out DESFire "until issue 12". As it stands the file cannot compile because of the markers. Picking either side wholesale would also silently drop modules the other branch had just finished.

The right resolution is the union. Each branch's comments say a module is only left out until its own issue delivers it, and each side's enabled lines show that delivery happened. So I keep the Mfp, Mfc and Ulc lines from main, then the DESFire line from HEAD, in both regions. I place DESFire after Ulc in both so the using list and the registration order match. The "left out until" comments for those four go away. The ICode and NTAG I2C lines stay commented exactly as they were, since neither side changed them.

The other thing to check is that the DESFire module types actually exist in the merged tree, along with `ModuleMfpModule`, `ModuleMfcModule` and `ModuleUlcModule`. Each branch probably brought its own project and references, but a merged build needs those references to come through, and I should look at the project files. Registration order within the catalog could matter if the modules depend on each other. That still needs a look, though none of these product modules seems to depend on another. A useful test is simply that the solution builds and the catalog, once initialized, contains all four modules alongside KeyStore, Rwd, Sam and ProfileManager.